This service file no longer builds. It imports UnityForData with an ordinary namespace using, but UnityForData is a type, not a namespace, so the build stops before Reload can run. The file should compile again, and Reload should keep resolving the database context through Mgr as it does today.

Reload opens the database context with Mgr.Resolve<Data.Contexts.IBureauDbContext>() inside a using block. It relies on the file's using Cyvevia.Bureau.Data.UnityForData to bring Mgr into scope. UnityForData is a class inside Cyvevia.Bureau.Data, and a plain using directive accepts only namespaces, so the compiler rejects it. Another file fixes the same import by switching to using Cyvevia.Bureau.Data and probably calls Mgr through the class name. Here I would rather import the class with using static, so the unqualified Mgr.Resolve call keeps working and the call site barely changes.

The relative name Data.Contexts currently resolves by walking out through the enclosing namespaces. That lookup could become ambiguous once the imports change, for example if some namespace or member named Data is found first. I'll write the interface's full name, Cyvevia.Bureau.Data.Contexts.IBureauDbContext, so it no longer depends on lookup order.

A clean build is the main check. A test should also confirm that Reload still resolves the context and that tokens count as enabled only when the setting's value is exactly "True", case-sensitive.